The project-info record and its ProjectType enum live under a terse lowercase module name, `info`. Other record modules such as `sd`, `mml`, `miu`, `zac`, `slu` and `kbd` have the same kind of name. The names say little, they clash with ordinary words and locals, and callers spell them inconsistently (`info.` in one place, `Info.` in another). The project is moving these modules to descriptive names. The plant settings panel still refers to the old project-info name and needs to follow, so that it compiles against the renamed module and behaves exactly as it does now.

This panel uses the project-info module in several places. The MeProj and InitialProj fields are typed as info.tINFO. The full constructor takes a TORVEREX.info.tINFO parameter. getINFO returns info.tINFO. The load code checks whether MeProj.projectType equals info.ProjectType.UniPLC before it narrows the firmware combo to "1.3.X" and "1.4.X". Once the module is renamed to ProjectInfoModule, none of these references will resolve. The other callers are moving in step: AudioConfiguration compares against ProjectInfoModule.ProjectType.ComeliTracking, and NodeTree and Ev6zControl compare against the Meta2, DAC and PAC values. This file has to match them.

The fix is a pure rename. I'm only changing the module qualifier. The type name tINFO and the enum member names stay as they are, so fields, the constructor signature and the UniPLC branch keep their meaning. I could add an Imports alias mapping `info` to the new module. That would leave a second name for the same thing, and removing that second name is the whole point, so I'm writing the new qualifier directly. In the constructor I'm keeping the fully qualified TORVEREX. form, because the current code already qualifies it that way there.

Other code probably holds references to getINFO's return type or passes records into this constructor. Those callers still need a look, to confirm they've moved to the new name as well. Any leftover `info.` or `Info.` reference elsewhere would fail to compile, which makes it easy to find. Behaviour should not change. A useful check is that a UniPLC record still limits the firmware list to the two entries, and that a record loaded through the constructor comes back unchanged from getINFO. That pins down that the rename altered nothing functional.